The schema tree's context menu does not refresh its items when it opens, so entries can be enabled or disabled wrongly for the selected schema object. The schema menu code also refers to a schema-edit mode, a loaded flag, a copied-object text buffer and an annotation check that are not declared here, so the partial class does not build. The menu should update on every open, and the class should compile.

`UpdateSchemaMenu` already contains the logic for enabling the schema menu items. Its comment says it is written so that opening the menu never fails. But it has no `Handles` clause, and I can find no wiring for it, so nothing probably calls it. I will attach it to `menuSchm.Opening` with `Handles`, which is the same way the sibling partial files now wire `pcbToolBar`, `pcbClose` and `spltrCenter`. That keeps the wiring in one style and avoids an `AddHandler` at startup that could be missed. The `Imports System.EventHandler` line imports a delegate type as if it were a namespace. Nothing needs it, so it goes.

For the missing names, I will not add a separate copy of the edit mode. I will expose `miSchemaMode` as a read-only property over `SchmGridButton`, as the other files do for `imodel`, so the two cannot drift apart. `mbSchemaLoaded` and `msSchemaClipboard` become plain fields, and the clipboard starts as an empty string, not Nothing. `CanCutSchemaObject` returns true only for an `XmlSchemaAnnotated` that has no annotation yet. Non-annotated objects and Nothing both give false. Its name reads oddly against that meaning, so I will keep its summary explicit. A test should open the menu on an annotated node, an unannotated node and a non-annotated node, and check that the menu state follows.